Generic speaker device files are written to a folder built from the application's common data path plus a hard-coded "devices" subfolder. The lookup and delete code uses the configured generic speaker info location instead. Saved files should land where those paths expect, so saved speakers can be found and removed again.

When a generic speaker is saved, the code builds the file name as GenericBrandName.speaker.Name.deviceinfo. It then combines Application.CommonAppDataPath with a "devices\" prefix written by hand. The other storage code builds its paths from TeltaNexStrings.GENERIC_SPEAKER_INFO_PATH and checks them with IsInsideDirectory. If that constant points anywhere other than CommonAppDataPath\devices, the writer and the readers disagree, and a saved file may not be found. I will base the save path on the same constant and use Path.Combine, so there is one source of truth and no hand-typed separator. The sibling methods already build their paths by joining the constant and the file name with a hand-typed backslash, so I will switch them to Path.Combine as well.

FileMode.Create still overwrites a file with the same speaker name, and I keep that. It is worth checking whether the directory exists before writing, because FileStream will not create it. A test should save a speaker and then check that the file exists at GENERIC_SPEAKER_INFO_PATH plus the expected name. Ideally the test also confirms that the delete path removes that same file.